Each settings-style editor page overrides the base page's lowercase hooks `load(uint)` and `save()`. Those names read poorly, and pages can't use their own descriptive names. This page should use descriptive load and save names of its own and still be loaded and saved through the normal page lifecycle. Its behaviour must stay the same.

Today this page overrides `load(uint ptr)` and `save()` directly. The load fills the trees before LoadSelections and shows the message of any exception. The save writes each ignore list to AppPaths.Configuration and returns text to show. The base page is gaining a chain of virtual aliases. `load` forwards to `Load`, then `LoadSettings`, and further down to `LoadClub`. `save` forwards to `Save`, then `SaveSettings`, then `SaveLanguage`. So I can rename the overrides to `LoadSettings(uint ptr)` and `SaveSettings()`, and the main window still reaches them through `load` and `save`.

I am overriding a link in the chain rather than keeping the lowercase names. That lets the page read naturally and matches how other pages pick their own names. The catch is that no subclass of this page may still override `load` or `Load` expecting this body to run, because overriding a link higher up would skip it. That still needs a look. A test should pin down two things. Showing the page must still go through OnLoaded to this load body with the Tag's pointer. Calling `save()` on the page must still write both ignore lists and return the same text.